The upload-logs view model reports its status through a property called StateLabel2, backed by a field named _label2. The "2" suffix means nothing to anyone reading or binding to it, and it invites the question of where label one is. The property should simply be called StateLabel. The view and the tests read it under that name, so they need the same rename. Behaviour must not change: it carries the same success and error texts, and it still notifies only when the value really changes.

Today the view model exposes StateLabel2, a string property backed by _label2. Its setter compares the new value with the old one and raises OnPropertyChanged("StateLabel2") only when they differ. The log upload code writes a status into it at every exit point. On success it sets "Логи успешно выгружены" after UploadFile returns. Each failure sets an error text: the remote folder cannot be created, the Password, UserName or Address field is bad, or an InvalidOperationException, SocketException or general Exception is caught, and these caught exceptions all share "Ошибка выгрузки логов". Every one of these branches then reads the property back and passes it to LogHelper.GetTrace.TraceError or TraceInformation, and the folder and field-check branches also pass it to MessageBoxShow. So the property is both the on-screen status and the source of the logged text.

The need is purely about naming. Nothing in the class makes the "2" meaningful, and why it got that suffix is unclear. Before I take the plain name, I need to confirm that nothing else in this class or its base is already called StateLabel. A clash there would either fail to compile or, worse, shadow something the view binds to.

I rename in place. The property becomes StateLabel and the field becomes _stateLabel, and I update every internal read and write. One alternative is to keep StateLabel2 and add StateLabel as a forwarding alias. That would mean raising change notifications for two names, and it would leave the confusing name in place, so it adds work without removing the problem. The string passed to OnPropertyChanged has to change together with the property name. If it kept saying "StateLabel2", a binding to StateLabel would never refresh and nothing would complain. nameof would guard against that in future renames, but I keep the string literal to stay with how the setter is written now and to keep the change to a rename.

The setter's guard stays as it is: it raises a notification only when the value differs. That has one visible effect worth knowing. If the same error text is set twice in a row, the second set raises no notification. The trace and message box calls still run, because they read the property instead of relying on the event. This matches what happens today, and I am not changing it.

Other code has to follow. Any XAML binding path that names StateLabel2 must be updated. A stale binding path fails silently at runtime and is not caught by the compiler, so I will search the views for the old name rather than trust the build. The tests that assert on model.StateLabel2 need the new name. Any other caller of the property or field across the solution also still needs a look.

The existing tests already pin down the right things once they use the new name. The successful upload should leave StateLabel at "Логи успешно выгружены". A wrong password should leave "Ошибка выгрузки логов", with a message containing "Permission denied". An unwritable server path should leave the folder-creation error, and the only message box text should equal StateLabel. The last check also confirms that the displayed message and the property stay in step after the rename.